When the last image window is closed and only a thumbnail window is left open, the thumbnail window's "Take over open images" button and menu item stay enabled, and the status bar labels keep the closed image's values. The thumbnail window should refresh as it does on activation: both commands greyed out, status labels cleared.

On Mono the main form does not reactivate the child that remains after a close, or does so while the closing child still exists. So OnControlAdded attaches a ControlRemoved handler that uses BeginInvoke to re-run activation once the close is over. Today that handler only handles an MdiChild1 (image window). When the remaining window is an MdiChild2 (thumbnail window), nothing runs. Its transfer commands and the status labels still reflect the image that has gone. The fix follows the same pattern with an MdiChild2 branch that calls MdiChild2_Activated. That method is private now, so it has to become internal. I prefer calling the existing activation method over adding a separate refresh path, because it already sends empty messages for labels 3 to 7 and refreshes the menu state.

The test extends the existing status-label test. It opens thumbnails and checks that tsbtnTransfer is enabled. It then activates the single MdiChild1 and closes it via menuSchliessen_Click, and calls Application.DoEvents so the BeginInvoke runs. It asserts that neither tsbtnTransfer nor menuTransfer is enabled, and that the size, zoom and byte labels are empty.